In the offline setup screen, the method that decides whether the Start button is enabled keeps its result in a local called `flag`, which says nothing about what it means. I want it renamed so the code reads plainly as "can the game start", with no change in behaviour.

The method evaluates `characterPlayModeDictionary` with `All`. Start is blocked when every hero is either Disabled or, with `UtilsSingleton.Get.debug` off, set to AI. The negated result goes to `startButton.isEnabled` and is also returned. The comment above the method already states the rule, but the variable holding the result is called `flag`. A reader has to work backwards through the negation to learn what true means. Naming it `canStart` makes both the button assignment and the return value read directly.

This is only a local rename. The expression, the debug condition and the assignment to the button stay exactly the same, so callers and the return value are unaffected. I am not restructuring the predicate, for example by turning it into `Any` with the condition inverted, because that would risk a subtle logic change in a rename-only edit. A test would check that the button's enabled state stays the same for all-Disabled, all-AI with debug on and off, and at-least-one-Local setups.